When the skill preview starts loading, the loading panel's chapter text is set to "Skill Preview" by way of a one-off local variable that exists only to be read on the next line. Tidy this up so the title is set directly, with the loading screen showing exactly the same text as before.

In SkillManager, after sending "Preview Loading" to inGameUIFSM, the code declares a local levelTitle holding "Skill Preview". It then finds "Loading Panel/Panel/Chapter Txt" under the FSM's transform and assigns that string to the Text component. The variable is never read again, so it only adds noise to a method that already contains a long chain of Find and GetComponent calls.

I'll inline the literal into the assignment and drop the variable. I considered promoting it to a named constant, but it is used in exactly one place and would not make the intent any clearer. The lookups of the BG Image and PlayMakerFSM that follow stay as they are. The behavior is unchanged, so no other code needs to follow. A check should confirm that the Chapter Txt text still reads "Skill Preview" once the preview loading panel appears.